The File menu has entries for deleting projects, tasks and time entries, but none for deleting an expense or a to-do, and no way to refresh the current view. Users working in the expense or to-do lists must hunt for those actions elsewhere. The File menu should offer Delete Expense, Delete To-do and Refresh alongside the existing delete items.

The menu setup registers each File entry by looking up a command in GUIHelper.Manager.Commands by its Actions name and adding a NewButton instance to it. Project, task and time-entry deletion are wired this way, then CreateBackup and Exit follow. Actions.DeleteExpenseEntry, Actions.DeleteToDo and Actions.Refresh exist as actions but have no menu instance, so the menu can't reach them even when a view enables them. I'll add three NewButton registrations in the same style, placed after Delete Time Entry and before Back Up Database, so the deletes stay together and Refresh sits just before the backup item. Refresh gets an "&Refresh" mnemonic like the other top-level items. The delete items get no mnemonic, matching the existing deletes.

This relies on the three commands already being registered in the manager before this runs; otherwise the indexer probably returns null. I still need to confirm that. The to-do grid's Persist now saves pending rows through saveTodo(false) rather than only validating them. A test should pin down that a new to-do is stored with today's due date and not completed, and that marking it completed persists when the view is left.